This preset shape still reaches into the shape's geometry through the old direct members: the adjust-handle list, the reset-parameter dictionary, the path list and the handle rectangle's location. The sibling preset shapes are moving to one shared way of reading and writing a shape's geometry, and this file has to follow or it will not build against it. The shape must behave as it does now. It keeps the same four handles, with the same defaults and limits. Loaded adjust values are still honoured once, and the drawn outline is unchanged.

The constructor empties the shape's handle list through `GraphicsPath.AdjustValues`. On the first build `CreateGraphicsPaths` sees that list is empty and adds four handles, Adj1 to Adj4, at positions divided by 12700. Each handle's starting value comes from the matching adj variable when `GraphicsPath.ResetParameters` is non-null and holds that key. Otherwise it falls back to 25000 for the first three and 64977 for the fourth. On later builds it only moves handles 0 to 3 by setting `AdjustRectangle.Location`. After that it nulls `ResetParameters`, builds one `ShapePath` and assigns the array to `GraphicsPathList`.

The problem is the access path, not the logic. Every touch goes through members of `GraphicsPath` that the shared geometry no longer exposes. The sibling shapes are being moved to `GetGeometry()` with `GetAdjustHandles()`, `GetAdjustValues()`, `SetAdjustValues(...)` and `SetPaths(...)`, and a `ShapePath` now collects its geometries through `PathManager`. This file has to speak that vocabulary too. I will map each old member one-to-one. `AdjustValues` becomes `GetAdjustHandles()`, and `ResetParameters` reads become `GetAdjustValues()`. Nulling it becomes `SetAdjustValues(null)`, `GraphicsPathList` on the shape becomes `SetPaths(graphicsPaths)`, and the per-path `GraphicsPathList.Add` becomes `PathManager.Add`.

I could cache the geometry or the handle list in a local, since the code now calls `GetGeometry()` many times per build. I will leave it in the same long form the sibling shapes use, so the preset files stay easy to compare side by side. The getter probably returns the same live object each time, but I should confirm that `GetAdjustHandles()` returns the live collection and not a copy. Otherwise the `Add` and `Clear` calls would silently do nothing. Moving a handle follows the same pattern. In the else branch, setting `AdjustRectangle.Location` becomes `AdjustRectangle.Handle.SetPosition(...)` with the same `AdjustPoint` arguments. I still need to check that this updates the hit rectangle the way setting `Location` did.

The fragile edge cases are the ones the comments already warn about. The else branch indexes 0 to 3 by position, so the add order must stay Adj1, Adj2, Adj3, Adj4. The handle classes must stay AdjustHandle2 for the first two and AdjustHandle3 for the last two, and the final boolean flags must stay true, true, true, false. Ranges must stay the same too: Adj1 runs from 0 to `xClockValue`, Adj2 to `wd6x`, Adj3 to `vert` and Adj4 to `maxAdj4`. The null guard before `ContainsKey` has to survive the rename, because `SetAdjustValues(null)` at the end of every build leaves the getter returning null on later builds. The reset clear must also stay after the handle block, so that loaded values are seen exactly once.

Nothing else in this file should change. The adjust-value loading, the path-building calls on `DrawHelper` and the single-slot `graphicsPaths` array all stay as they are. The new accessors on the geometry and on `ShapePath` come with the shared change, and the other preset shapes are being moved alongside. It is probably worth searching the project for any remaining `GraphicsPath.AdjustValues` or `GraphicsPathList` references, so nothing is left on the old members.

A test should build this shape twice. After the first build there should be exactly four handles, with default values 25000, 25000, 25000 and 64977. After the second build the count should still be four, and the positions should reflect the new geometry. A second case should load adj values, including adj4, and check that those values seed the handles. It should also check that the adjust values read as null afterwards. Finally, the test should assert that the geometry holds a single path with one closed figure, as before.